In the method that builds the level description table, a local string is named `toolTip`, the same name as the form's `ToolTip` component field. Calls like `this.toolTip.SetToolTip(check, toolTip)` are confusing to read and easy to get wrong. The local should get a name that cannot be mistaken for the component. Behaviour stays exactly the same.

The method starts a local `string toolTip` at `TOOL_TIP` and switches it to `unfinishedLevelDescription` when `i == QuestionDialog.LevelString.Length - 1`. It then passes that local to `this.toolTip.SetToolTip(check, ...)` for each new label, in column 0 and in column 1. The code compiles, because `this.` picks out the field. But the two names differ only by that prefix, so a reader has to look closely to tell the component from the text. A later edit that drops `this.`, or that uses the bare name meaning the component, would quietly bind to the string or fail to compile in a confusing way.

I'll rename the local to `toolTipText` and update its three uses: the reassignment and the two `SetToolTip` arguments. I keep the field name, because the component is probably wired up in designer code, and renaming it there would reach further than this method. Nothing else uses the local, so the logic stays as it is. That includes the fact that once the text switches to the unfinished description, it stays switched. No test is needed beyond confirming the build and that the tooltips still show the same text on each row.